When a host script's "wait" step finds its text on a page that is still loading (the screen shows "(busy)"), the next command runs too soon and misses that page's items. This makes scripted tests flaky. A wait should let a busy page finish loading before the script moves on.

The "wait" handler today calls Screen.WaitFor for up to 60 seconds. It stops as soon as the text appears on screen, in a new toast (Toast.Shown past the count at the last command), or in a printed line. If none of these happens, it prints the "not seen in 60 s" note and continues. Matching the text is all it checks. A page whose title has rendered can still show "(busy)", so the next tap or type runs against a screen whose items have not arrived yet. I will keep the result of the first WaitFor. When the text was found and that snapshot still contains "(busy)", I will wait up to 15 more seconds for the busy marker to clear.

I do not want to make every wait require no "(busy)". A matching toast or printed line can come from somewhere else, and a page that stays busy must not cost the full 60 seconds. So the extra wait only happens after the text is seen, on screen or in a toast or printed line, and it has its own short bound. If the marker never clears, the script simply goes on without printing a message, which is fine.

The matching test scripts probably need small fixes. One is the password-reset flow, which may now need to wait for and tap an "OK" button before returning to LoginPage. The other is the cast test, which should anchor on the player's media-item line instead of a timestamp. A test should check that a command issued after waiting on a busy page finds that page's items.